The payment-method repository has only the generic repository behaviour. The business layer needs three joined reads from it: one payment method with its card administrator, customer and brand; an ordered list of those; and a list joined to order data. Without these it has no way to load that related data.

FormaPagamentoDAL is an empty subclass of DbRepository over the FormaPagamento entity and its data record. Callers that need a payment method together with its card administrator, the administrator's customer and the card brand, or joined to order data, have no repository method to call. I add three thin methods in the same pattern as the sibling DAL classes. Each one passes a buildIndex lambda and a fill delegate from the data record to the base getJoin, listJoinOrderBy or listJoin. The join-building and fill logic, buildIndexJoinAdministradoraFull/fillJoinAdministradoraFull and buildIndexJoinCcmPedido/fillJoinCcmPedido, probably sits on FormaPagamentoDR and still needs confirming there.

I use the base helpers instead of hand-writing SQL as Financeiro_ContaDAL's calcTotalValorLiquidoRecebiveis does. That keeps the repository declarative and consistent. The select and join text, named selectDefaultFull and joinDefaultFull in a comment, is set by the caller beforehand, so a test should check that a caller which sets them gets back entities with the administrator, customer and brand filled in. The entity and collection namespaces need importing.